The converter test class names each test after a numbered "job" from an old planning issue: Job1_…, Job2_…, and so on. Its summary says "issue 2, jobs 1-9", and one comment ends with "(R4)". These labels mean nothing to someone reading the tests today, and they tie the suite to a document that readers can't easily find. I'd like the test names, the class summary and the comments to describe only what each test checks, with no issue, job or requirement numbers. The test bodies and what they cover should stay exactly as they are.

The test class ConverterJobsTests holds nine tests, and one of them is a theory run over several namespaces. Each test method starts with a prefix from Job1_ to Job9_, and the class summary says the tests cover "issue 2, jobs 1-9". One comment, about a group keeping all its own elements (S01+01+XX) and not only the first, ends with "(R4)". Every one of these numbers points back to a planning document. After the prefixes the method names already describe the behaviour well: Parse_reads_the_letters_of_an_interchange, SEdiParser_calls_the_handler_in_order, TestAll_runs_every_routine, and so on. The numbers therefore only add a dependency on outside context.

My plan is to drop the JobN_ prefix from every method and leave the rest of each name alone. I'm choosing this over renaming the tests more thoroughly or splitting the class. The descriptive parts are already accurate, and keeping them keeps the change small and easy to check. I'll rewrite the summary as "One test per task of the converter library." so it still says how the class is organised without citing an issue. I'll remove the "(R4)" tag from the comment and keep the sentence, because the sentence explains why that assertion matters.

There is one edge case. Job9_generated_classes_serialize becomes generated_classes_serialize, which starts with a lowercase letter while the other names are PascalCase after the prefix. I could capitalise it, but that changes the wording beyond stripping the numbering, and xUnit doesn't care about case. I'll keep the name as it reads after the prefix comes off. If it looks out of place later, it can be fixed separately.

The class name ConverterJobsTests still contains "Jobs". Renaming the class would also mean renaming the file and anything that filters tests by their fully qualified name. That goes further than removing the numbered references. "Jobs" on its own, with no numbers and no issue attached, is a fair description, so I'll leave the class name as it is.

Beyond this file, test names appear in any CI filter, test playlist or documentation that lists tests by name. A filter that matches on a Job prefix would silently select nothing once the prefixes are gone. Such filters probably don't exist, but I still need to search the build scripts and pipeline configuration for "Job" before I'm confident. Because these are [Fact] and [Theory] methods found by reflection, nothing in the code calls them by name, so the rename can't break compilation.

No test body changes. The InlineData rows for MEDRUC, MEDDIS and MEDBIN stay attached to the renamed theory, and every Assert stays the same. The check that matters is that the suite finds the same number of tests after the rename and they all still pass. A drop in the count would mean a method lost its attribute. A change in results would mean something other than a name was touched by mistake. I'll compare the test listing before and after to confirm the count matches and that only the names differ.